The Utilities menu's explorer window, an MDI child that hosts a web browser, is probably being retired. The main window tests should stop depending on it while still proving that both the Help menu and the toolbar About Us entries open the About window.

Right now UtilitiesAndHelpMenusOpenTheirWindows clicks UtilitiesViewExplorer. It asserts that a single visible frmExplorer is among the MDI children and that the explorer is the Parent of its WebBrowser. Only then does it click AboutUs and look for a visible frmAbout in OwnedForms. A separate test, ToolbarAboutUsShowsTheAboutWindow, opens the main form again, clicks AboutUsToolStripMenuItem and polls up to 20 times, because the About window only appears on the tick of a timer that the click enables. Once the explorer goes, the first test has nothing left but the AboutUs click. Keeping two nearly identical tests, each with its own OpenMain setup, adds little.

So I'll fold them into one test named for both About entry points. After the Help menu click, I close the About window before clicking the toolbar item, so the polling loop can only pass on a window the toolbar click actually opened. Calling Single() on OwnedForms for that close also pins down that the Help click opens exactly one owned form. The rest of the old toolbar test, including its cleanup, probably carries over unchanged, but I need to confirm it. I still need to check for any other references to UtilitiesViewExplorer or frmExplorer that would break the build once they are removed.